Item IDs for gems, gold and energy are written as bare numbers (19, 2, 1) in shop-tab lookups, cost icons, rewards and test data. Readers have to guess what each one means, and a mistyped ID goes unnoticed. Every such use should be written in terms of the named currency instead.

In ComFarmItem, gotoShop passes 19 to IconMgr.getTabIndex so the shop opens on the gem tab. The farm countdown cost icon also passes 19 to IconMgr.setIconInImage. Nothing in gotoShop says 19 means gems; its comment calls it only "item 19". The same pattern runs through the codebase: 2 for gold and 1 for energy show up in shop shortcuts, cost icons, reward construction, config cost beans and the fake RPC user data. I'll refer to the ItemID enum members (GEM, GOLD, ENERGY) and cast to int at each call site. I'm not overloading IconMgr to take the enum, because the int APIs are used widely and this keeps the edit mechanical.

The enum values have to match the old literals exactly, or icons and shop tabs silently shift. That is the thing to check. A check should assert that (int)ItemID.GEM == 19, (int)ItemID.GOLD == 2 and (int)ItemID.ENERGY == 1. Behaviour is otherwise unchanged. I'll also update the gotoShop comment so it says "gems".